During the mulligan, the match data has no record of which of the two players it is still waiting on to finish and signal ready. Spectator and player views cannot show who is still deciding. Match data should track both players' ready state for phases like the mulligan.

Today HydraMatchData builds a MulliganModel from the playmat once the entities are in place. It keeps Options and the local account, but nothing records whether each of the two players has confirmed. With the outgoing mulligan selection message arriving, the client needs somewhere to note that a player has submitted and who is still pending. The MulliganModel holds card-selection state, so I'd rather not mix per-player readiness into it. I'll put a separate WaitingOnPlayers object on the match data, keyed by the two player entity IDs. Something like "wait for both players" will probably recur beyond the mulligan.

I create it in the same spot as Mulligan, so both Entities.Player1 and Player2 must already be populated there. That ordering needs a check for observer sessions too. WaitingOnPlayers lives in cardinal.match.data, so that using is required. A test should confirm Waiting is built with Player1's and Player2's entity IDs in that order and is never null after setup.